The Synchronize routine keeps its own running tally of files inside the copy loop just so it can report a total to ThreadDone. That tally duplicates information the source file set already holds. The file total should come straight from the collected source files, with no manual counter.

Right now Synchronize declares intFileCount, bumps it with a checked increment at the top of each iteration over objSourceFiles, and passes it to ThreadDone at the end. Every element of objSourceFiles is visited exactly once, and the increment comes before any skip or copy logic. So the counter always ends up equal to objSourceFiles.Count whenever the loop finishes. The counter is redundant bookkeeping, and the checked arithmetic adds nothing since a HashSet's Count already fits in an int.

I'll drop the local and its increment and report objSourceFiles.Count directly. The one edge case is objSourceFiles, which starts as null and may stay null if gathering the source files fails. In that case the old counter stayed 0, so I'll report 0 when it's null to keep the reported total the same. A test should check that ThreadDone receives the number of source files, and 0 when the source file set could not be built.